The relief valve handling in the transient control step selects on the valve's ValveType using case labels from a `ReliefValveType` name. The wanted outcome is to select on the relief valve kinds that the transient control actually checks. These are pressure, crack-pressure-differential and flow-control valves. The code must build, and each of these valves must keep taking its intended path.

Right now the Select Case on the relief valve's type sends Pressure and CrackPressureDifferential valves down one path. That path calls ReliefValveStateChange and then acts on .ValveState. FlowControl has its own branch, which per the comment also resets the junction's outlet stagnation pressure. All of these labels are spelled as ReliefValveType members. The module is getting a dedicated Friend Enum ReliefValveKind with Pressure = 0, CrackPressureDifferential = 4 and FlowControl = 5, described as the JReliefValve.ValveType values that the transient control checks. So the right fix is to point the case labels at ReliefValveKind. I won't add more members or patch around the old name. That keeps each case label explicit and tied to the stored ValveType codes.

The branch bodies stay as they are. Only the label names change, so the grouping of the two shared types and the separate FlowControl path are unchanged. I should still check any other place that names ReliefValveType; those probably need the same rename. A test should confirm that a pressure valve and a crack-pressure-differential valve go through the shared state-change path, and that a flow-control valve goes through its own branch, using the numeric ValveType values 0, 4 and 5.